XAML pages cannot show localized text today. They have no way to reach the app's registered Locale and look up a string by key, so alert texts and labels are either hard-coded or built in code-behind. Pages should be able to bind localized strings straight from markup, starting with the firmware-update and common alert texts.

Locale currently exposes CI and a Native(key) lookup. The platform registers its own subclass in TinyIoC; on Android, MainActivity registers an AndroidLocale. XAML cannot call a method with an argument, and it cannot resolve from the container. So markup has nothing to bind to. I'll add a static Inst that resolves Locale from TinyIoCContainer.Current. Pages can then use x:Static to reach it, and a string indexer forwarding to Native lets Path=[Key] work for any key. I'll also add named properties for the alert strings, such as alertWarning, alertOk and the alertUpdateFW* texts. Code and bindings can then use plain property paths for these. They are the strings the firmware-update dialogs need.

Inst resolves on each access, so it needs the registration to have happened first. In MainActivity, Register happens before LoadApplication, which should cover page construction. Other platforms probably need the same order checked. A test should resolve Locale.Inst after registration and show that the indexer and the named properties return the same text as Native.